The watchlist loader reuses one boolean, `check`, for both the settings-folder test and the watchlist-file test. Because one flag carries two meanings, the early exits are harder to read. The loader should check each condition directly and behave exactly as it does now.

Today the method rewrites `fileToOpen` so the path points at the ACLog settings folder instead of the ARRL-Kids-Day one. It stores `ApplicationPath.DirectoryExists(fileToOpen)` in `check` and returns early when that is false. Later it clears `WatchListRecords.WatchlistRecords`, overwrites the same `check` with `ApplicationPath.FileExists(fileToOpen)`, and returns again when false. The flag holds no state worth keeping, and reusing it makes a reader track which test it currently reflects.

I'll move both calls into the `if` conditions and drop the local. I considered giving each test its own named variable, but that adds two names for no gain. The order has to stay the same. The clear still happens before the file test, so a missing file still leaves an empty list, as the comment says. The early returns are unchanged. `check` is probably not used anywhere further down the method, but I should confirm that before removing it. Existing tests for a missing folder and a missing file should pass without any change.